When a purchase bill passes approval-rule verification during save and posting, its stored audit status becomes "under approval", even though no rule sent it to audit. Such bills look stuck in review. They should be stored as needing no audit. A re-saved bill in that state, or one turned down, should start over as a draft so the rules run again.

In this file, once verification passes, the code calls Provider.UpdateBillIfAudit with UpdateStatus = IfAuditStatus.Auditing inside the same transaction as the posting. So a bill that no rule routed to audit is recorded as "under approval". The reset logic near the top also treats Auditing and TurnDown as the states to turn back into OriginalDraft. That matches the wrong status rather than the one a freely passing bill should carry. The companion save path has the same pattern: it defaults new bills to Auditing and resets on Auditing or TurnDown. Both files need to move to NoNeedAudit together, or the two paths will disagree.

I'll swap Auditing for NoNeedAudit in both the reset condition and the status update, and correct the comment. I'm not adding a new status. The update stays in the transaction, so a later posting failure still rolls it back. One side effect needs a look: a bill genuinely in Auditing is no longer reset to draft on re-save. Tests should check that a passing bill is stored as NoNeedAudit, that NoNeedAudit or TurnDown re-saves become OriginalDraft, and what an Auditing bill now does on re-save.